When a block lands beyond ring 4 and its landing also completes a three-of-a-colour match, the player is charged twice: once by the match that clears it and again by the beyond-ring-4 removal. The score for that landing should be counted exactly once, and the matched blocks should still clear from the grid.

In BlockController, after the landing logic runs, any block whose curRing is greater than 4 is always handed to tellBlockToDestroy(10) and gameController.BlocksDestroyed(10). That check does not look at whether a match has already handled the block. When the landing forms a match, the match probably clears the block's grid cell and accounts for it. The ring-4 rule then fires on the same block, so its score is applied a second time. My fix is to run the beyond-ring-4 removal only while HJEMGlobalVariables.GET_BLOCK_AT(curPos, curRing) still returns this block. It uses state the grid already keeps, so I avoid adding a per-block "already destroyed" flag or reordering the match and removal steps. I should confirm that the match path really clears the grid entry before this check runs.

For the test, I load LevelOne and create blocks of one colour at position 1 on rings 4 and 5, registering them in the grid. I then drop a third block from ring 6 onto them. Starting from a score of 50, the final score must be 22: the landing plus one charge per matched block, with no extra beyond-ring-4 charge. The ring 4 cell must also come back empty, which shows the match cleared it.